Several methods store an awaited result in a local variable only to return it on the next line. This happens in the three SetAvatarImageAsync overloads of ImageStore and in the FCM send path. The extra variable adds noise and invites readers to look for logic that isn't there. The code should return those results directly, with no change in behavior.

Each SetAvatarImageAsync overload uploads the avatar, whether from a URL, an IFormFile or a Stream, to get a filename. It then awaits SetUserAvatar and assigns the resulting Guid to oldAvatar, whose only use is to be returned. The FCM send method does the same thing with the result of FirebaseMessaging.DefaultInstance.SendAsync inside its try block. None of these variables is logged, checked or changed, so they carry no meaning.

I'll return the awaited call directly in each case and keep the await. Dropping async and passing the Task straight through is not an option here: in the FCM method the call sits inside a try whose catch filters on FirebaseMessagingException with ErrorCode.NotFound, and that filter only works if the await happens inside the try. The avatar methods await the upload first anyway. The arguments stay the same, with null for telegramFileId in the URL and file overloads and the passed value in the Stream overload, and so does the cancellation token. Existing tests on the returned Guid and on the NotFound handling should still pass unchanged. This is purely a readability cleanup, so no new test is needed.